Dragging an existing preview block to a new spot on the surface does not work reliably. In one of the two placement loops, finishing a drag neither moves the block nor restores the user's placement settings, so the session stays stuck in drag mode with the edited block's rotation, scale and elevation still applied. In the other loop, the dropped block is sometimes not the one that moves. Dropped blocks can also end up oriented to the wrong face of a multi-face surface. Dropping a block should move exactly that block, orient it to the face under the drop point, and return the session to normal placement.

There are two interactive loops that use the preview edit mouse. Both read its state and block new placements while it is pending or dragging. Only the later loop reacts to a finished drag. When `JustCompletedDrag` is set there, it takes `CompletedDragIndex`, `CompletedDragPosition` and `CompletedDragNormal` and rebuilds the transform with `BuildPlacementTransformXY`. The earlier loop has no such branch. When a drag ends there, nothing moves the block and nothing leaves the `Dragging` or `DragCompleted` session mode. The config keeps the values loaded from the edited placement instead of the user's saved ones.

I'll give the earlier loop its own completion branch. It clears the flag first, then checks that the index is within `Placements.Count` and that the position is valid. It falls back to `GetSurfaceNormalAt` when the normal is invalid, rebuilds the transform from the placement's own rotation, scale, elevation and flip, and calls `UpdateAt`. It then refreshes the preview geometry and moves the label dot. If the session is in a drag mode, it copies `SavedConfig` back into the config and calls `FinalizeEdit` and `NotifyChanged`; either way it ends the iteration with `continue`, so the click that ended the drag is not also read as a new placement. A missing `SavedConfig` should not stop `FinalizeEdit` from running.

The later loop has a subtler bug. It passes the whole flat `Placements.ObjectIds` list to `UpdatePreviewObjectsAtIndex` and indexes it by placement index. That only works if each placement owns exactly one object and the flat list lines up with placements. With pair data, a placement probably owns several ids, so the wrong object can be transformed. The helper may also replace objects, and new ids written into a temporary copy are lost. I'll fetch just that placement's ids with `GetObjectIdsAt`, update them from index 0, and write the result back with `ReplaceObjectIdsAt`. Both loops should use this same pattern.

In the branch where the edit mouse is no longer wanted, the code currently only calls `Disable()`. The instance stays referenced, so later `previewEditMouse != null` checks still read its leftover state, including a stale `JustCompletedDrag`. It probably also keeps its event hooks alive. I'll dispose it and set it to null. I still need to check that the creation path above builds a fresh instance when edit mode comes back, rather than assuming one exists.

`GetSurfaceNormalAt` has a bug of its own. It finds the closest point on the brep, then loops over faces and takes the first face whose `ClosestPoint` succeeds. That call succeeds for almost any face, because it projects onto that face's own surface. The result is the first face's normal, not the normal of the face that holds the point. I'll accept a face only if its `PointAt(u, v)` lies within 0.001 of the brep's closest point. This tolerance is absolute in model units, which may be tight for large or oddly scaled models. Trimmed faces can still give a nearby projection outside the trim, so this is a heuristic.

Tests should cover these cases. In the earlier loop, dropping a block moves only that placement and its label dot, restores the saved rotation, scale, elevation and flip, leaves the drag modes, and creates no extra placement. In the later loop, dragging a pair-based placement moves only that placement's objects and leaves `ObjectIdsAt` holding valid, current ids. After edit mode is switched off, a stale completion flag has no effect. On a box brep, a drop on a side face gets that face's normal and not the first face's.